When counting rows or reading the newest cached timestamp fails, the error is only logged. GetRowCount then returns 0 and GetMaxTimestamp returns null, and callers treat those like a real empty result. GetDeletedCount skips its lookup and the next copy loses its lower bound. Failures should reach the caller instead.

Right now GetRowCount and GetMaxTimestamp each catch any exception, append "Error: " plus the exception message to the message builder, and log it through this.cache.Log. Then they fall through to their normal return. For GetRowCount the doc comment says that return is 0, which makes GetDeletedCount skip its lookup. For GetMaxTimestamp it is null, which callers can't tell apart from a "*" time column or an empty table. So a broken connection or a bad query looks like "nothing cached" and quietly changes what gets copied or checked.

I'll keep the logging and add a bare throw at the end of each catch. Logging keeps the existing diagnostics, and a bare throw keeps the original stack trace. The finally blocks still run, so whatever cleanup they do is kept. The doc comments also need updating so they no longer promise 0 or null on error.

Callers of both methods probably need a look, since they may now get exceptions they didn't expect. Tests should check that a forced failure raises from both methods and still logs. They should also check that a "*" time column and an empty table still give null from GetMaxTimestamp.